When a document is generated, the description copied from the matching record's content block ends up wrapped inside an extra, otherwise empty paragraph. This nests block-level content inside a paragraph, which Word may reject or show oddly. The copied description should sit in the document as its own block, with its original structure intact.

Right now `nSistema` starts as a fresh `Paragraph`. When a record's title appears in the subject line, its content block has its `SdtProperties` stripped, and a deep clone of the block is appended into that paragraph. The block is probably a block-level content control holding paragraphs of its own. Putting it inside a `Paragraph` gives paragraph-in-paragraph markup, which is not valid WordprocessingML. The fix is to use the clone itself as the element that gets inserted. That means widening `nSistema` to `OpenXmlElement` and assigning the clone to it instead of appending it. I don't want to unwrap the block's children into the paragraph instead, because that would only work if the block held a single paragraph.

When nothing matches, `nSistema` stays an empty `Paragraph`, so the layout keeps its placeholder. I still need to check that every later use of `nSistema` accepts an `OpenXmlElement` and does not expect paragraph-only members. I also need to confirm that the match loop stops at the first hit. If it doesn't, assigning replaces the earlier match where appending used to add to it. A test should check that the inserted description is not a descendant of a `Paragraph`, that its text survives, and that the no-match case still yields an empty paragraph.